When a character moves to a target transform, it goes wrong along a navmesh path: after it snaps to a corner, it keeps heading the old way instead of turning toward the next corner. The direct-move branch also ignores live changes to the owner's move speed. Movement should follow the path correctly and respect current speed.

In the path-following branch, when the owner gets close enough to a corner, the code snaps MyAvaOwner.transform.position onto m_PathCarrier.corners[m_CurIndex] and increments m_CurIndex. But m_MoveDir is not recomputed, so the next steps keep using the direction toward the corner just reached, and the owner drifts off the path. I'll recompute m_MoveDir as the normalized vector from the new position to the next corner. That only happens when m_CurIndex is still below corners.Length, so reaching the last corner never indexes past the array. A test should cover a path with a turn, checking the owner passes through each corner and ends at the final one.

In the straight-line branch, the loop steps by m_ActuMoveSpd, which is probably only set once. When UseOwnerMoveSpeed is true, I'll read MyAvaOwner.CurMoveSpeed again on every step, so slows or buffs take effect mid-move. A test should change CurMoveSpeed during the move and check the step distance follows it.